The file hash can be wrong when a file's length is not a multiple of the read buffer. Bytes left over from the previous read get hashed along with the final short chunk. The result then does not reflect the file's actual contents. Hashes need to be deterministic and depend only on the real bytes.

Right now the loop calls fileStream.Read into an 8192-byte buffer and throws away the return value. It then decodes the entire buffer with Encoding.UTF8.GetString(buffer). On the last read the buffer is usually only partly filled, so its tail still holds bytes from the previous chunk. Those bytes get decoded and fed to TransformBlock. The Trim('\0') call only strips NULs, so it hides the problem only when the buffer has never held real data, for example a file smaller than one buffer.

The fix is to capture bytesRead and decode only buffer[0..bytesRead]. I'm keeping the CRLF-to-LF normalization and the NUL trim so the canonicalization still applies to the bytes actually read. The trim still acts on both ends of each chunk. Decoding per chunk can still split a multi-byte UTF-8 sequence or a CRLF pair across a boundary, but that is a separate issue I'm not taking on here.

A test should hash a file a little over 8192 bytes whose first chunk differs from its tail. It should then check that the hash matches the hash of the same normalized content. It should also check that files differing only in bytes past a short final read no longer collide.